The Level and SelectGroup methods on the account wrapper throw InvalidCastException when the underlying COM call returns its number as a double instead of an int. Callers need both methods to return the integer value whatever numeric type comes back.

Right now Level returns (int)InvokeMethod("Level"), and SelectGroup does the same cast on the result of InvokeMethod("SelectGroup", TypesUtils.BoolToDouble(Flag)). InvokeMethod returns a boxed object, so the cast is an unboxing operation. It only works when the boxed value is exactly an int. The COM side evidently hands numbers back as doubles, and the existing comment on Level already admits this. A boxed double can't be unboxed to int, so both calls fail at runtime. The fact that we already pass the flag in as a double through BoolToDouble fits with numbers being doubles on that side.

Convert.ToInt32 accepts any IConvertible numeric type, so it handles int, double, short and decimal. Casting twice, first to double and then to int, would break again if the COM call ever returned an int. One edge case: Convert.ToInt32 rounds a double to the nearest integer, using banker's rounding at .5, rather than truncating. That doesn't matter for whole-number results. A null result would become 0 instead of throwing. Other methods that unbox InvokeMethod results with a direct cast probably have the same problem and still need a look. A test should give both methods a double result and an int result and check that each one returns the expected int.